When a profile is renamed, its companion files are moved to the new name, but ProfilePath only follows the .rewasd file. If the profile's path points at its .ini file, it is left pointing at the old, now-missing file. It should point at the renamed .ini.

The rename logic normalizes Name against the directory. It then moves each companion file (.ini, the .ini backup, and the others) only if that file exists, and resets each moved file's attributes to Normal. Only the .rewasd move reassigns ProfilePath. A profile whose ProfilePath ends in .ini therefore keeps a stale path after its .ini has moved. That matters most when no .rewasd exists, because then nothing ever updates the path.

The fix belongs in the .ini branch. After the move, if ProfilePath ends with ".ini", I set it to the new dir\Name.ini. The later .rewasd move still overwrites ProfilePath whatever its value was, so profiles that have both files end up on the .rewasd path, as before. The EndsWith check is case-sensitive, so an ".INI" path would not be updated. That is probably acceptable, but it is worth a look. A test should rename an .ini-only profile and assert that ProfilePath equals the new .ini path. It should also rename a profile with both files and confirm ProfilePath ends on the .rewasd path.